During gameplay the session interstitial never shows once an ad has actually loaded, because the session ad timer keeps resetting in exactly that case. The countdown should run while an ad is loaded and hold while none is ready, so the ad can fire.

In the else branch, when the game state is GamePlay, ads are not ignored, and MoPubManager.INTERSTITIAL_AD_STATE equals LOADED, SessionAdsTimer is set back to 5.0. According to the comment, each tick then lowers it to 4, so it only reaches 0 after five ticks in a row where the test fails. As written, the timer is pinned during gameplay whenever an ad is ready and only runs down there while none is loaded. The check is inverted. I mean to flip the comparison to != LOADED and fix the comment to say "without a loaded ad".

The rest of the condition stays as it is. When the player is outside gameplay or has isIgnoreAds set, the reset does not happen and the timer keeps counting down. That also needs a look, since it may show ads to players who chose to ignore them. What happens when the timer reaches 0 is probably handled elsewhere and also needs a look. A test should pin down that with a loaded interstitial the timer reaches 0 after five ticks, and that without a loaded ad it stays held during gameplay.